The rename-validation method in the renaming service uses cryptic local names: `d` for the parent dimension, `hs` and `hAttribs` for the conflict lists, and `h` as the loop variable in both loops, even where it holds an attribute. This makes the method hard to read and review. Rename these locals so the code says what each holds, without changing behaviour.

Today the method casts `this.Parent` to `BIDimension` and stores it in `d`. If that cast gives a non-null value, it calls `ValidateDimension<BIDimensionHierarchy>` and then `ValidateDimension<BIDimensionAttribute>` with the autofitted name. For each result it sets `valid` to false and adds a `BIRenameValidationError` to `CubeSession.RenamingError`. The logic is fine. The problem is only the names. `hAttribs` suggests "hierarchy attributes", and reusing `h` in the attribute loop suggests it holds a hierarchy when it holds an attribute. I'll rename them to `dimension`, `hierarchies`, `hierarchy`, `attributes` and `attribute`.

I'm renaming only, nothing else. The null check, the `Count >= 1` conditions, the error constructor arguments and their order, and the `string.Empty` message all stay as they are. The vague "foo" comments could be reworded, but I'll leave them so this step stays a pure rename. All of these names are locals inside one method, so no other file refers to them. A `dimension` name could shadow a field or property of the same name, so I'll check the surrounding class for that. A test of conflicting hierarchy and attribute names should keep passing. It should confirm one error per conflict and that `valid` is false.